The menu entry model should stop depending directly on WinForms key types, so that menu definitions can be shared outside the WinForms UI. The WinForms menu builder still has to show and honour each entry's keyboard shortcut exactly as before.

Right now the menu builder assigns entry.ShortcutKeys straight to ToolStripMenuItem.ShortcutKeys. It does this in two places: where top-level items get created, and where sub-items get created. That direct assignment only works while the entry's shortcut property is the WinForms Keys type. Once the entry model uses its own key representation, which is probably a platform-neutral enum or struct, both assignments stop compiling. Each one needs a conversion to the native Keys value, so I'll call a ToNative() extension at both sites. I prefer that to doing the conversion inside CreateMenuItem or casting inline, because an explicit conversion keeps the mapping in one place and handles modifier flags properly. A raw cast would silently rely on matching numeric values.

The entry's shortcut type itself and the conversion helper also need to be defined. Those definitions belong with the rest of this work. A test should check that the conversion round-trips Ctrl, Shift and Alt combined with ordinary keys. It should also check that "no shortcut" maps to Keys.None, since ToolStripMenuItem throws on invalid shortcut values.